When a save is loaded, the props the player already scanned are not recorded in the streaming system's set of scannable instances. Only the scan lookup is updated. Scan state can then fall out of step after a load. A brand-new default save also lacks a scanned-items list. Loaded scans should register correctly, and a fresh save should start with an empty list.

The default save that `current` builds when no load is active creates `VoxelandSaveInfo` with nothing set. Its `scannedItems` is probably null until something fills it. So iterating it during load, or adding scans to it on a fresh world, risks a null reference. The fix is to initialize `scannedItems` to an empty `List<InstanceLookup>` in that default. The load loop over `voxeland.scannedItems` only consults `GameManager.scanLookup`. Meanwhile `PropStreamer.PlaceLevelProps` clears `StreamableAssets.Instance.scannableInstances` when it lays out props. That means previously scanned instances would need to be re-registered from the save.

I add each key to `scannableInstances` at the top of the loop. I do it unconditionally, before the `scanLookup` check, so that keys whose component isn't currently in the lookup are still tracked. This assumes the props are placed before the save applies; the order of that call still needs a look. Tests should scan a prop, save, reload, and check that the instance is still registered. They should also confirm that a new world's save holds an empty list rather than null.